The cross-shaped AOE only slows enemies in the exact cell it hits, though it should also reach the four neighbouring cells. The frozen slow should also never throw when its carrier lacks a FightZombie component or a sprite renderer.

CrossAoe in the RTS sync code looks up enemies only at the grid cell from WorldToGrid, so the "cross" never reaches beyond its centre. I'll also query the cells at x−1, x+1, y−1 and y+1 through FindEnemyInPosInt. Once the area is wider, more kinds of actors end up near the frozen slow, so FrozenBuff has to hold up. StartBuff now fetches the SpriteRenderer through zombie.gameObject, which throws whenever m_caster has no FightZombie. EndBuff sets ReductionRatio, calls AnimeSpeedChange and resets the colour with no null checks at all.

I'll take the renderer from m_caster.gameObject directly. In EndBuff I'll guard the zombie work and the colour reset separately, so a renderer-only target still gets its tint reset. The rest of StartBuff still needs a look for other unguarded uses of zombie. Tests should pin down that all five cells are searched, and that starting and ending the buff on an actor without FightZombie runs cleanly.